The article service class has three faults. Checking whether any article exists leaves the database connection open unless a row was read. Saving a new article writes the first name into the second name column as well, so nomart2 is lost. After a delete, the object still believes the article is stored, so a later save takes the wrong path instead of inserting it. Each of these should behave correctly.

The method that runs "SELECT top(1) * FROM InvArticulos" opens a reader through _bd.obtenerDatos. It closes that reader only inside the branch where a row was read. On an empty table the connection stays open, because the class documentation says it lasts until the reader is closed or CerrarBD is called. A null reader also skips closing. I'll call _bd.CerrarBD() once before returning, so every path releases what obtenerDatos opened. A second dr.Close() in each branch would be more scattered. The insert builds its value list with Texto(_nomart) twice, so the nomart2 value comes from the wrong field. It should use _nomart2.

In the delete method, _isondatabase is set to true unconditionally after the delete block. That is backwards. Once the row is gone, Grabar has to insert rather than update, so the flag must become false. The order class has the same bug and gets the same fix. Tests should check three things: the existence check returns false on an empty table and leaves no connection open, a new article reads back with a distinct nomart2, and deleting then saving the same object recreates the row.